Corporate token login is broken in several ways. The token screen's own layout probably never shows. A refused login still goes on to the next step as if it had succeeded. The terms-and-conditions screen cannot read the login reply it is handed. The recorded login time uses a different format from the rest of the app, so the logout screen cannot work out session length. Token login should behave like the normal login path.

Today OnCreate inflates Resource.Layout.CorpToken against ll_body with attachToRoot false. Unless something later adds contentView to the parent, which I still need to confirm, the screen's fields never appear. Inflating with attach set to true fixes that and keeps the parent's layout params. The same false-versus-true mistake exists in the auto bill payment step, so it changes there too.

RequestSuccess casts every reply to OBLogin_Resp and branches straight on the identifier, so a reply with a fault still stamps the login time, fetches notifications or starts TermsAndConActivity. The base class probably shows the fault dialog already. So I return early when corpLoginResp.fault is non-null, before any branch runs, rather than checking fault inside each branch. A single guard covers all three identifiers.

Two values have to match what other screens expect. The terms screen reads the "loginResponse" extra and parses it as JSON. Here it is put under "corpLoginResp", so that read gets null and the parse fails. The extra needs renaming to "loginResponse". CorporateInfo.LoginTime is written here as "MMM d, yyyy h:mm:ss tt", while the TnC path writes "yyyy-MM-dd HH:mm", and the logout screen parses that value to work out session length. Instead of copying one literal into the other place, both paths and the last-active screen should use a shared MFormatter.FORMAT_DATETIME, so the format cannot drift again. The logout screen's parse still needs checking against that constant.

Tests should cover four things: a faulted reply starts no activity and stamps no login time, the TnC intent carries "loginResponse", LoginTime is written in the shared format, and the CorpToken views sit inside ll_body.